The custom tappable controls (the pancake button and the intervention step item) only accept MvvmLight's RelayCommand. If a view model binds any other ICommand, such as Xamarin's own Command, taps quietly do nothing. These controls should accept any ICommand, so view models can choose their command type and the views stop depending on MvvmLight.

Today `PancakeButton` declares `CommandProperty` with a return type of `RelayCommand`, and its `Command` property casts to `RelayCommand`. `UpdateCommand` does `newValue as RelayCommand`, so any other `ICommand` becomes null. A tap recognizer is still installed, but it has no command, and the tap is lost without any error. The new view models declare their commands as `ICommand`, except `ErrorViewModel.CallSupportCommand`, which is declared as `RelayCommand` because the `PancakeButton` it binds to takes one. Their instances happen to be `RelayCommand` today, so the binding works only by luck. `DetailInterventionStepItem` has the same coupling. I will widen both controls to `System.Windows.Input.ICommand` rather than have every view model return concrete `RelayCommand`s. The `TapGestureRecognizer` expects an `ICommand` anyway, and the GalaSoft using in these controls goes away.

The null case should keep its current behaviour. A recognizer is still added, and taps do nothing. I will update the comment, because a non-null command of another type is no longer dropped. A test should bind a plain Xamarin `Command` and a `RelayCommand` to each control and check that a tap runs both. It should also check that a null command installs a recognizer that does nothing. Whether `CanExecute` is respected probably depends on the recognizer, so that still needs a look.